Several places in the CAD tools refer to dental objects by raw 64-bit numbers cast to eDentalObject. Examples are the upper and lower jaw meshes, the vestibular mesh, and the plain mesh flag used when a scratch handle is built. A reader can't tell which object each call touches. A wrong digit would compile silently and address the wrong mesh. These spots should name the intended objects directly, so the alignment check and the transform-based export read clearly and behave exactly as they do now.

Today AreMeshesAligned takes its three defaults as cast unsigned literals, and the transform lookup further down picks between two long literals on mask.IsUpper(). The scratch TemporaryDentalHandle ORs mask with another cast literal. Each of these matches an existing named member of eDentalObject: Upper_Jaw_UMesh, Lower_Jaw_UMesh, Vestibular_UMesh, and Mesh. I'll swap the numbers for those names. The values don't change, so nothing changes at runtime. The code just says what it means.

I could instead introduce local constants or a helper that maps the mask to a jaw mesh. But the enum already has the names, and the other files touched alongside this one use the members directly. Adding another layer would only scatter the naming. The conditional also reads better once both branches are enum members, because the cast around the ternary goes away. For default parameter values, enum members are compile-time constants, so the signature stays legal and callers that pass arguments are unaffected.

The edge case to watch is that the members really carry the same numeric values as the old literals. That matters most for the unsigned defaults and for Mesh used as a flag in the OR, where a different value would quietly change the combined handle. Before finishing I still need to check the enum definition. A test should assert that each named member equals the old number. It should also check that AreMeshesAligned with no arguments, and the export path for an upper and a lower mask, resolve the same objects as before.